The event accessors on the power request can leave `m_eventLock` held forever. If the algorithm's add or remove call throws while a handler is being subscribed or unsubscribed, the lock is never released. Every later subscribe or unsubscribe on that request then blocks, and the hang shows up far from the real error. The same pattern sits in the matching accessors of other physics requests. I want the lock released on every path out of these accessors, including exceptions, so that a failing algorithm call surfaces as its own error and does not deadlock the request.

The power request has three events with explicit add and remove accessors: the wait-for-trigger event, `Triggered`, and the complete event. Each accessor calls `Monitor.Enter(m_eventLock)`. It then casts `m_algorithm` to `IPowerEventsAlgorithm` with `as`. If the cast succeeds, it forwards the handler together with `PhysicsParameters.Guid` to the matching Add or Remove method. Only after that does it call `Monitor.Exit(m_eventLock)`. Nothing guards the span between Enter and Exit.

That span is where the trouble lies. The call into the algorithm is outside code and can throw, for example from a null handler or from the algorithm's own bookkeeping. Reading `this.PhysicsParameters.Guid` also runs a property getter. If anything throws there, control leaves the accessor with the monitor still owned by that thread. Other threads then block on the next Enter for good. The same thread can still get in, because monitors are re-entrant, so the fault may not show up until a different thread touches the request. That makes it hard to trace.

The fix I want is to wrap the body of each accessor in try/finally, with `Monitor.Exit` in the finally. I considered replacing the pair with the `lock` statement. It compiles to much the same thing, and in modern compilers it also covers the case where Enter itself is interrupted. However, the other physics requests use this same explicit `Monitor.Enter`/`Monitor.Exit` style: the hardware FFT, IQ pairs and EMC monitor spectrum requests. I'd rather keep all of them in one shape and change them together. Keeping Enter outside the try matters. If Enter were inside and it threw, the finally would call Exit on a lock this thread never acquired, which raises `SynchronizationLockException` and hides the real error.

Edge cases. When the algorithm does not implement the events interface, the subscription is still dropped silently, and the existing comment says so. This work leaves that behaviour unchanged. The Guid passed on remove must still match the one passed on add, and I keep that comment too. Exceptions from the algorithm still propagate to the caller. I only make sure they no longer strand the lock. I am not adding a catch, because swallowing a failed registration would hide real problems.

This has to be applied consistently. All six accessors in this file need the change, and so do the event accessors in the other physics request classes that share the pattern. Some of those have extra events, such as the waiting-to-arm trigger event on the EMC request. Any request class that I don't touch here still needs a look for the same unguarded Enter/Exit pair.

For tests, I'd use an algorithm stub that implements `IPowerEventsAlgorithm` and throws from an Add or Remove method. The test subscribes on one thread and checks that the exception reaches the caller. It then checks that a second subscribe or unsubscribe from another thread finishes within a timeout and does not hang. Another useful check is that `Monitor.IsEntered(m_eventLock)` is false after the throw, if the test can reach the lock. The normal path should still register and remove handlers under the request's Guid. A stub without the events interface should still result in a silent no-op.